Our float comparison helper `nearlyEqual` never treats a value as close to zero. Comparing 0 with even the smallest positive float returns false, so the check is useless near zero. Values that differ from zero by a few ulps should count as near, scaled by epsilon. Clearly larger values like 1e-30 should still not count.

The near-zero branch in `nearlyEqual` uses `float.MinValue` as if it were the smallest positive float. In C# it is the most negative float. So `diff < float.MinValue` can never hold, because `diff` is an absolute difference and never negative. Worse, when `a` or `b` is zero, the bound `epsilon * float.MinValue` is negative, so that branch always returns false. The existing comment even admits this.

The fix is to use the smallest positive normal float, 1.17549435E-38f, as a named private constant. It goes both in the guard and in the bound, and the misleading comment gets rewritten. `float.Epsilon` looks like the obvious alternative, but in C# it is the smallest subnormal. Multiplied by a typical epsilon, that bound would shrink toward zero and fix nothing. With the normal minimum and epsilon 0.01, a difference of `float.Epsilon` from zero passes, while 1e-30 is far above the bound and still fails. Equal values and both-zero still return early through `a == b`. The test should pin down that 0 vs `float.Epsilon` is near and 0 vs 1e-30 is not, and keep the existing relative cases.